Several sale-screen tests repeat the same long reflection code to reach the sale screen's private SaleManager and to press controls that have no PerformClick. The copies are noisy and easy to get subtly wrong. The tests should reach both through one shared helper each.

Right now SaleScreenTests, ShiftInvoiceTests and TenderExtrasTests each look up frmSaleSalesScreen's non-public instance property "m_smSaleManager" inline. They use it to swap in their own SaleManager or to read the screen's own one. Two places in SaleScreenTests also invoke Control's protected OnClick through reflection with EventArgs.Empty, once for a menu's abButton1 or abButton2 and once for a ucHotCashierButton. The test helper class TillDatabase already holds shared plumbing such as WaitFor, so these belong there too. I'll cache the PropertyInfo as a shared read-only field, so callers use SetValue and GetValue directly, and add a shared Click(Control) that raises OnClick.

A property name passed as a string fails quietly. With one lookup, a rename of m_smSaleManager breaks every test that uses it in the same way. That is better than a null reference buried in one copy. Behaviour stays the same, because the same binding flags and arguments are used. The existing tests, run unchanged in what they assert, are the check.